The data-writing code no longer compiles against the current shared definitions. It still uses old enum member names: SuccessEnum.Success, the misspelled Warnning, WriteTraceResultEnum.None, Retry, RetryWriteLast and FinishedByStopAtTrace, and ErrorCodes.NoError. It also passes a named argument `args` to OperationResult.SetError, which has no parameter by that name. These references need to use the names the definitions actually provide. The header-validation, trace-writing and channel-info paths should report the same outcomes as before. The project has to build again before anything else in it can be tested or shipped.

At present the validation helper returns SuccessEnum.Success when both error strings are empty. It returns Warnning when only the secondary error is set and Error otherwise. WriteTraces starts from WriteTraceResultEnum.None. When the written count reaches ChannelData.StopPendingUntilLastTrace it reports FinishedByStopAtTrace, probably after a successful write. In the other branch it reports RetryWriteLast if the stop trace has been reached and Retry if not. WriteChannelInfo builds its OperationResult with ErrorCodes.NoError and calls SetError with `args:`. OperationResult's SetError takes a parameter named additionalData, so that call cannot bind. All of these names are out of step with the definitions the rest of the project now uses, and the sibling files are being moved to the same vocabulary: Ok, Warning and Error; Success, LastTrace, FailedAndLastTrace and Failed; ErrorCodes.None.

My plan is to rename every reference in place and keep the control flow exactly as it is. The mapping follows the meaning of each name. Success becomes Ok, and the misspelled warning becomes Warning. The neutral starting value None becomes Success, because nothing has gone wrong yet at that point. FinishedByStopAtTrace becomes LastTrace, RetryWriteLast becomes FailedAndLastTrace, and Retry becomes Failed. For SetError I could pass the array positionally, since the parameter is now params. I am keeping a named argument but spelling it additionalData. That keeps the call readable and fixes only the mismatch.

One thing to be careful about is that Retry and RetryWriteLast now land on Failed and FailedAndLastTrace. The caller that inspects WriteTraces results is changing too, and its comparisons still need a look to confirm they separate the cases it cares about. Error stays Error in the validation helper. The two exception branches in WriteChannelInfo still log and return FileWriteError with the header file name and the exception message.

Tests should pin down what WriteTraces returns in each case. It should return Success when a successful write does not reach StopPendingUntilLastTrace, LastTrace when a write reaches StopPendingUntilLastTrace, FailedAndLastTrace when a failed write coincides with that count, and Failed otherwise. The validation helper should return Ok, Warning or Error for the three string combinations. An IOException during the header write should yield FileWriteError, and the resulting message should be built from the file name and the exception text.